Opening a database of type SQL Server through WelsaLioDatabase does not go through the SQL Server driver today. A SQL Server connection needs to open via the proper driver, and a failed open should report the real SqlClient error rather than something generic.

When _DB_Connection has Type set to EnumType.Sql, _DB_Open should hand the work to CDriverSql so that SqlClient really tries to connect. It probably doesn't do that now: the Sql case seems to go down another path or is not handled. A test needs to show the dispatch without a running SQL Server. So I point at "127.0.0.1,1" with TimeOut set to 1, which gives a fast, certain connection failure. The open can't succeed that way, but the error it leaves shows which code path ran.

I want to check the error type instead of only checking that the open fails, because a generic failure would hide a wrong dispatch. So the test pins down two things. _DB_Open("master") returns False, and _DB_Err is a System.Data.SqlClient.SqlException, which only CDriverSql would raise. The test goes in its own DbSqlServerTests class, apart from the existing DbTests. The test project probably needs a reference to System.Data.SqlClient, and that still needs a look.